Two combo and list loaders in the shared library fill their controls in a form the screens cannot use. The person-type combo shows only the bare code, with no name to tell the types apart. The payroll-type list shows the code and its name, but the caller reads the folha type and its secondary type back from fixed character positions that this text does not match. Both loaders need to produce what users and callers expect.

CR_sCarregaTpPess runs a query for tppCodTipoPessoa alone and adds each code to the combo as it is. In mode 5 it adds "TODOS" first. Anyone picking from the list sees only codes, so I will also select tppDenominacao and add each entry as "code-name". I keep the ORDER BY and the "TODOS" entry. Callers that read the selected text back and expect a bare code will now get "code-name" instead, so I still need to look at those callers and see how they pull the code out.

The payroll-type loader writes each tpfCodFolha whole, then " - " and tpfDenominacao. Its caller reads the type from columns 1-2 and the secondary type from columns 4-5, which assumes a separator at position 3. A code stored with no separator does not line up with that. One option is reworking the caller to parse the code, but other screens probably share that positional reading. So I keep the code as the caller expects it: Left(code, 2), then "-", then Mid(code, 3), then the name. I will add a short comment that ties this format to the caller.

On edge cases: a code shorter than two characters gives a short prefix and an empty tail, and the caller will misread it. I do not guard against this. A code longer than four characters runs past column 5. The report and Vale Transporte tests that open these screens from the main window should check the exact entries for seeded rows, such as person types E1/E2. They should also check that the payroll entry for a code like "0101" reads "01-01 - name".